Two faults in video tracking need fixing. A YouTube link whose video ID is not the first query value, such as one with feature=share before v, gives a wrong ID. A link with no v value should give an empty ID. A Google check that no longer finds a video keeps its old rank instead of reporting it as not in the top 20. This leaves history and the Google flag stale.

Today the Videos constructor takes the 11 characters after the first '=' in the link. That is right for a plain watch?v= link. When another parameter comes first, it picks up that parameter's value. I'll parse the query after '?' and take the first 11 characters of its v value. A link without v then throws, which the existing catch only logs, so ytID stays empty. The tests should cover a reordered query and a path-only link that gives an empty string.

In the Google check, keywordHasVideoOnGoogle is only ever set to true. oldGoogleRank and googleRank change only when the video is found, so a video that drops out keeps its stale rank. I'll reset both before the loop. The flag goes to false, the current googleRank is copied into oldGoogleRank, and googleRank defaults to "Not in top 20", so a match just overwrites it. The test should start from a rank of "3". It should then check oldGoogleRank, the new rank, and the single timeline entry's googleRank. That entry probably takes its rank from the value set here, but I still need to check where it is recorded.